The localization helper's lookup method is being renamed across the codebase from GetString to GetText. This brain context-menu entry still calls the old name when it checks whether a window is already open, so it no longer builds or matches the rest of the project. It should use the renamed lookup.

The availability check here returns false while AI note generation is running or waiting for confirmation. Otherwise it allows the entry when Services.CanEditBrain is true and Services.WindowManager.IsWindowOpen reports that the window with a localized title is not open. The title comes from Localizer.GetString with a DecodeString key and the arguments 0 and false. Other files in the same sweep switch their Localizer.GetString calls to Localizer.GetText with identical arguments, so this call has to follow. I'm not adding a compatibility shim that keeps GetString around. The rename is being applied everywhere, and a lingering alias would only hide call sites that were missed.

The only edit is the method name. The key, the 0 and false arguments, and the surrounding conditions all stay as they are, so behaviour should not change provided GetText resolves keys the same way GetString did. That is worth a quick check in the Localizer itself. A test should pin down that the entry is unavailable while its window, located by that localized title, is open, and available when the window is closed and editing is allowed. A project-wide search for any remaining GetString callers is also needed, since further files are affected.